The slide readers disagree on the region-reading override. The Nikon reader still uses its own method names and parameter names (sourceLength, tileSize), and other readers take frame and layer in swapped order or call width and height x1 and y1. All readers should share one name and meaning for region reads and the description method, so that callers and composite slides can rely on them.

The Nikon reader's GetPhysicalTileAsync takes the requested extent as sourceLength and tileSize and multiplies each by zoom to get the output size. Despite the names, these are just the region's width and height. The base class is moving to a single ReadRegion(timeFrame, zLayer, channels, x, y, width, height, zoom) contract, and GetFile is becoming GetDescription. So I rename both overrides here and call the parameters width and height. The size computation and the check that returns early when either dimension is zero or less stay as they are. This reader already takes timeFrame before zLayer, so its argument order needs no change.

This only compiles if the abstract declarations in the base class and every caller are renamed too, so those still need a look. The other readers also have to drop x1/y1 and bScale, and the Jpeg readers must swap layer and timeframe. A test should read a known region through the Nikon reader and check that the bitmap is width×zoom by height×zoom.